Adding Parallel and Perpendicular constraints to a closed loop of lines breaks the shape. A constrained line gets reoriented so that it points the same way as line A, or to A's left, even when it ran the other way. In a rectangle whose opposite sides run against each other, that flips sides end to end. The loop then collapses or gets distorted instead of keeping roughly its size. Constrained lines should keep the sense they already had.

Right now the parallel fix-up takes A's unit direction and rebuilds B around its own midpoint with its own length, pointing along A. If B pointed against A, it flips end to end. The perpendicular fix-up does the same thing with A's direction turned by +90°, so B always ends up pointing to A's left whatever it did before. In a closed loop, opposite sides run antiparallel: line 2 against line 0, line 3 against line 1. After the flip, B's start and end swap places. Coincident constraints tie those endpoints to the neighbouring lines, so the solver has to drag the corners across the figure, and the rectangle collapses or twists.

The fix is small. Before placing B, I take the dot product of the chosen direction (A's unit vector, or the normal for the perpendicular case) with B's current vector. If it is negative, I negate the direction. B then keeps its midpoint, its length and its sense, which is the smallest move that still satisfies the constraint. When the dot product is exactly zero, B is already perpendicular in the parallel case (or already parallel in the perpendicular case), and the sign doesn't matter. The existing guard for a zero-length A stays as it is. I also need to update the comments that described the flipping.

A test should build a slightly skewed 40×20 loop with coincident corners, then add parallel 0–2 and perpendicular 0–1 and 0–3. It should check that the total error is below tolerance and that the bounding box stays about 40 by 20.